When exporting the report to PDF fails, the error is silently swallowed and the flow goes on to open WhatsApp for a file that was never written. Users should see the failure, and the WhatsApp step should not run when the PDF could not be saved.

Right now the catch block in ExportReportToPDF calls ProjectData.SetProjectError, binds the exception to exception2, then clears the project error and does nothing else. The caller builds savePath with Path.Combine, calls ExportReportToPDF(ReportViewer1, savePath), and goes straight on to OpenWhatsAppWithFile(savePath). So on any export failure the user gets no message, and WhatsApp opens pointing at a file that probably doesn't exist. That is the root cause. The exception is consumed in the wrong place, and the caller cannot tell that anything went wrong.

I'll show a critical MsgBox with exception2.Message and the title "PDF" inside the catch. After ClearProjectError I rethrow with a bare throw, which keeps the stack trace. In the caller I wrap the export call in a try, and in its catch I return early. That way the message comes from one place, and the WhatsApp step is skipped. I'm not returning a bool because ExportReportToPDF may have other callers, and rethrowing lets them decide for themselves. Those callers still need checking, because now they receive an exception. A test should force the export to fail, for example with an unwritable path, and confirm that exactly one message box appears and that OpenWhatsAppWithFile is never reached.